Switching PLU fields on and off in the library config goes wrong once field codes are not simply 1, 2, 3 and so on in INI order. The field map is keyed by field code, but the level helpers mix up a field's code with its position in the INI. Turning on codes such as 6 and 101 can update the wrong INI entry, miss fields or fail on keys that don't exist. Enabling fields by code should persist to the right entries and read back the same after reload.

LoadConfigFile fills m_mapKindToFieldInfo keyed by field code, and each FieldInfo carries nIndex, its position N in the PLU_FIELDN_* keys. Three level routines ignore that. The one that forces a level to 0 writes the INI by position i but then indexes the map with i as if it were a code. SetPluFieldUse builds the key PLU_FIELD{item}_LEVEL straight from the code, so code 101 points at a position that probably doesn't exist and code 6 hits whatever sits at position 6. GetPluFieldUse loops 1..Count and looks each number up as a key. That only works when codes run contiguously from 1, and it throws or skips otherwise.

The fix is to translate in the right direction each time. Code to INI goes through m_mapKindToFieldInfo[item].nIndex. The forced-off path searches the values for nIndex == i rather than indexing by i. If no field has that position, nothing happens and nothing throws. GetPluFieldUse walks the map's entries and returns their keys, so it returns codes and never invents missing ones. I won't renumber the map by position to suit the old loops. Callers and GetFieldInfo work in codes, and the shipped schema's codes are not contiguous. The doc comment on GetPluFieldUse should drop the contiguity assumption. SetPluFieldUse still indexes the map directly by item, so an unknown code will throw there. That needs a look.

A test should load a copy of the shipped schema and enable codes 6 and 101. It should check that the codes in use come back as 1, 2, 4, 6 and 101, then reload the copied file and confirm the same set. That proves the INI writes landed on the right positions.